Clearing the reports in the big report panel does not reliably get rid of every preview. Some previews can survive the clear, either left on the panel or left undisposed, so stale report tiles and their resources hang around. The panel's paint routine also creates gradient brushes for every child on every repaint and never releases them, which slowly wastes GDI resources while the demo runs. After a clear, every preview should be gone and disposed, and painting should release whatever it allocates.

Reports_ItemsClear walks this.Controls with a foreach and calls Dispose on each child cast to PreviewReport. Disposing a control also detaches it from its parent, so the collection shrinks under the enumerator. Probably that means every other preview is skipped, or the enumeration fails, depending on how the control collection handles removal during iteration. Either way the comment's promise that every child is explicitly disposed does not hold.

I could loop backwards by index, or repeatedly dispose Controls[0] until the count is zero. Instead I walk a snapshot, a new ArrayList built from this.Controls. That keeps the loop body and the PreviewReport cast exactly as they are, and the intent stays obvious. The snapshot is cheap because the panel holds only a handful of previews. A child that is not a PreviewReport would still fail the cast, as it does now, and the existing comment already rules such children out. I also extend the comment to say why a copy is walked, so nobody reverts it to iterating the live collection.

In the paint handler, four LinearGradientBrush objects are created per child, each with a different rectangle and angle, and none is disposed. They cannot share one brush because each gradient depends on its own rect and angle, so I wrap each one in its own using block. The drawing stays identical. Related controls need the same treatment: the folder control, the toolbar renderer and the top button panel also allocate brushes and pens inline, and the palette event subscriptions should be removed on dispose. A test should fill the panel with several previews, clear the reports, and check that no controls remain and that every former preview reports IsDisposed.